The null checks on Unity objects in the progress helpers are written as explicit casts, such as (bool) on Player.m_localPlayer, Game.instance and character, and (UnityEngine.Object) on activeRecipe. The casts are noisy and inconsistent with the other checks. The checks should read as plain object truthiness while keeping exactly the same behaviour.

In CurrentStats, the guard casts Player.m_localPlayer and Game.instance to bool before negating them. Unkilled does the same with character. In the other file, activeRecipe is cast to UnityEngine.Object before the condition is tested. These are probably all Unity objects. For those, the implicit bool conversion already uses Unity's overloaded liveness check, so `!x` means the same as `!(bool)x`. A destroyed object still counts as false either way. Dropping the casts changes nothing at runtime and only removes clutter.

I am keeping the truthiness form and not switching to `== null` or `is null`. `is null` skips Unity's override and would treat destroyed objects as alive. That would change which histories become Hidden and which creatures get the unkilled badge. The activeItem check stays `!= null` because it is a plain data object. Any test should confirm two things for both CurrentStats and Unkilled. They still return null or false when the player, game or character is missing or destroyed, and BuildDetail still runs when only a recipe is present.